Some local variable names in the vector calculator's code-behind say something other than what the variables hold, and that makes the code harder to follow. The variable that records which row of the vector grid was edited has a "cell" name. The number of significant figures passed to the display formatter is named as if it were an index. The window opened by the instruction button has a name that suggests nothing about instructions. Please rename these so each name says what the value is. Behaviour, output and the UI must stay exactly the same.

In the handler that processes an edited vector cell, the code maps CellNum to a value of 1, 2 or 3: below 3 gives 1, above 5 gives 3, and anything else gives 2. The comment above it already calls this the row of the edited cell. The value is then checked against the loop index i to decide which cells get FontWeights.Heavy because they were input. The variable is called cellIndex, which reads as another cell number, the same kind of thing as CellNum. That is misleading. The value is a row, so I'll name it rowIndex to match the comment and the i-range conditions it is tested against.

In the results display routine, the formatting precision is stored in zeroIndex with the note "fixed for now". The comment right above says results are shown to 3 significant figures. Each call to cem.ShowVal passes this value as the precision for the VecAdd cells, VecDot, VecAngle and the VecCross cells. "zeroIndex" hints at an offset or a position, which it is not. numSigFigs says what it is. Another option would be to promote it to a class-level constant, since it is marked as fixed. But that would widen its scope and move it away from the comment, which is more than this clean-up needs. I'll keep it a local int with the same value of 3.

In Button_Instruct, the Window1 instance is named warr, and it is unclear what that stands for. The window is the instructions window, so I'll call it instructions. I'm leaving the Window1 type name alone. Renaming a type probably means touching its XAML and other files, and that goes beyond a local rename.

All three are purely local renames. I have to catch every use within each scope. For rowIndex, that is the three assignments and the compound condition in the formatting loop. For numSigFigs, it is the six ShowVal calls across the add, dot, angle and cross sections, including the ones after the early return when dim3 is false. For instructions, it is just the construction and the Show call. No other file refers to these names, because they are method locals. The conditions themselves are untouched: the same i < 3, 2 < i < 6 and i > 5 ranges paired with rows 1, 2 and 3.

No test should see any change. If there is coverage, it should confirm three things. Editing a cell in each row still makes that row's three cells heavy, with the others handled as before. Results still show at three significant figures, with angle cells scaled by AngleFac. The instruction button still opens the window. A build is the main check that no reference to an old name is left behind.